The music ducking level during speech or a conversation is currently tied to the inhabitant scale constant, which has nothing to do with audio. Several other unrelated values across the game reuse the same constant: a stop sign offset, tent posts, shell and head sizes, sun tint, vehicle side offset and menu shade alpha. If anyone retunes how big inhabitants are, the music would duck differently and all those other things would shift too. The ducked music level should stand on its own, at the volume it has today, so that retuning inhabitants cannot change it.

In the audio update loop, each of the two music sources moves toward a target volume at 0.19 per second. The active source aims for AudioGain(1) times 0.66 normally. While Time.unscaledTime is before speechUntil, or while a conversationRoot exists, it aims for AudioGain(1) times InhabitantScale instead. The outgoing source aims for zero and stops once its volume reaches 0.0001 or lower. The comment above the loop repeats this and says the target is InhabitantScale during speech. The number is right, presumably 0.38, but the name is wrong. It is a sizing constant borrowed for its value, so the music duck is silently tied to character scale.

The fix that keeps behaviour identical is to write the ducked level as the literal .38f and update the comment to say 0.38. I could give it its own named constant for music ducking. But the neighbouring values in these loops, 0.66, 0.19, 0.24 and 0.004, are all inline literals, so a bare literal keeps the loop consistent. What matters is breaking the link to InhabitantScale, not adding a new shared name that could end up reused the same way.

The same misuse appears in other files: the bus shelter stop sign, camp tent posts, the penguin body and triceratops head, the faith marker scale, the twilight sun colour, the vehicle side offset and its doc comment, brick reinforcement and the menu shade alpha. Each gets the literal at its current value. Afterwards I should search for any remaining InhabitantScale use that does not concern inhabitant size. A test should check that the ducked music target equals AudioGain(1)×0.38 during speech and during a conversation, still 0.66 otherwise, and that changing InhabitantScale leaves the ducked level unchanged.